The access VLAN ID checks in the Hyper-V provider compare the parsed current value against the requested `vlanid` with explicit casts to `long` on both sides. That is noise and may trigger redundant-cast warnings. The comparisons should read plainly without changing when a VLAN setting is updated or removed.

In two places the code reads `PROPERTY_ACCESS_VLAN_ID` from a management object, parses it with `UInt32.Parse`, casts the result to `long`, and compares it against `vlanid`, which is also cast to `long`. If they differ, it writes the new ID. In the first place it returns a clone of the object. In the second it calls `HyperVWMIV2.ModifyFeatureSettings`. As far as I can tell, the casts add nothing. If `vlanid` is a `uint`, the comparison is already exact. If it is a signed `int`, C# promotes a uint–int comparison to `long` anyway, so the result is the same. I still need to confirm the declared type of `vlanid` in both methods before relying on that.

I'm dropping both casts rather than adding one conversion of `vlanid` to `uint`. A conversion like that would change behaviour for negative values. Dropping the casts keeps the language's own promotion, so nothing changes. The parse itself, the assignment of `vlanid`, and the removal branch stay as they are. A test should pin equal IDs (no modify), different IDs (modify or clone), and zero.